Tapping Help on the main menu jumps straight into the tutorial, so players never see the Help pages. Help should open its own screen. When a tutorial started from there ends or is skipped, the menu should come back with Help still showing, not the main menu.

Today MenuSceneController's main menu handler treats MainMenuItem.Help as an immediate LoadTutorial(). When the menu scene loads with a requested screen, the chain of checks has no branch for ScreenItem.Help, so it falls through to the main menu. That means a tutorial launched from Help returns to the main menu. I want the Help item to hide MainMenuController and show HelpController, and set _currentVisibleScreen to ScreenItem.Help so that state tracking stays right. I also want the load path to gain a Help branch next to the eagle shop one, so returning from the tutorial restores Help.

I am not reusing LoadTutorial behind a prompt. The Help pages should be reachable on their own, with the tutorial started from inside them. How HelpController's close and tutorial buttons behave still needs a look. Tests should pin down that a Help-started tutorial, skipped on its first screen, lands in MenuScene with the Help screen up, and that its Close goes back to the main menu.